When the shoe holds exactly two cards per player after a round, the results screen still offers NEXT DRAW instead of ending the game. A round cannot really be dealt from that, so the game should end there: the header should read FINAL RESULT and the GAME ENDED message should appear.

In this results-drawing class, two places decide whether the game is over. Both compare CardDeck.cardsRemaining() with CardSettings.getNumberOfPlayer() * 2 using a strict less-than. The first picks the FINAL RESULT header. The second, after the last player is settled, picks between the end-of-game message (with its ad) and the next-round message. With one player and two cards left, 2 < 2 is false, so the screen offers NEXT DRAW. A round dealt from exactly two cards per player probably leaves nothing for further draws, so I'm treating "two per player or fewer" as the end. Both checks must become less-than-or-equal together. If only one changed, the header and the message could disagree. The comment's worked example also needs updating to the boundary case of 3 players and 6 cards.

A test should set up one player, drain the shoe, and play a single round with no extra draws so exactly 2 cards remain. It should then assert FINAL RESULT and GAME ENDED appear and NEXT DRAW does not.